Looking up configuration entries or translations by both ids and keys crashes with a NullReferenceException whenever an id matches nothing. A missing id is supposed to yield a null element in the result, so the key lookup should still run normally alongside it.

In both lookup methods, the id results go into `result` first. Then `keysToFind` is built with `keys.Except(result.Select(g => g.Key))`, and for translations it uses the `(g.Key, g.LCID)` tuple. The comments around the key lookup say that a missing key adds a null element to the result, and the id lookup probably does the same for a missing id. When `result` holds such a null, the projection dereferences it and throws. `Except` is lazy, so the exception likely surfaces later, when `keysToFind` is enumerated, not at the line that builds it.

The narrowest fix is to filter out nulls with `Where(g => g != null)` before projecting, in both methods. I'm not using `g?.Key` because that would put a null key into the exclusion set, which is harmless but muddier. I'm also not dropping nulls from `result` itself, because callers probably rely on them being there. Tests should mix a missing id with keys, check that no exception is thrown, that the keys are still resolved, and that the null element stays in the result. For translations, a test should also confirm that ("Title", 1031) still does not cover ("Title", 1033).